The simulated cluster gives every node the same clean picture: each keeps this machine's clock, and the status reports give every node the host's memory and no disk trouble. That leaves the management UI's clock comparison, NTP warnings, memory figures and slow-disk indicators untested. Each simulated node should report its own time offset, NTP state, memory and slow-disk status as the settings file configures them, and tests should confirm this.

The discovery test currently checks only node3. It asserts that node3's reported time is within five seconds of UtcNow and that it has no Ssh issue. The existing comment says all simulated nodes keep this machine's time. The status conversion for object-store and gateway nodes fills MemoryTotalKb and MemoryFreeKb from GC.GetGCMemoryInfo(). It never writes DiskStatus. So every node reports the host process's memory, and none of them can ever report a slow disk. I want that state to come from the node itself. I am taking MemoryTotalKb and MemoryFreeKb from the SimulatedNode, and for the object store I am setting bit 0 of DiskStatus[slot] for each storage disk with LongResponse. The array is cleared first so that stale bits from a previous fill do not survive. The time offset and the NTP issue probably need plumbing in the node and the settings loader too, and I still need to check that.

For node3 the tests pin its time, its storage DiskStatus[2] = 1, 64 GiB total and 16 GiB free memory, and disk slot 4 in DiskSlotState.Error. For node2 they pin a time 55 to 65 seconds ahead and an issue set of exactly ServiceIssues.NTP. That is an equality check, so node2 must raise no other issue. The node2 check has to wait for its own discovery, because node3 being found does not mean node2 is.